The game tests talk to the server in several places on behalf of the game's hero: reading baggage, reading equipped items, reading the full hero, learning an occupation, and buying items "elsewhere" to change server state behind the game's back. Each of these spots builds its own HTTP request, attaches the stored bearer token and reads the body by hand, so the same boilerplate is repeated across the base test class and the baggage, production, shop and travel tests. I want these server calls made in one consistent way so tests stay short and readable, and so a change to how the hero is authenticated is made in one place.

Today the abstract GameTest class has two helpers, HeroOnServerEquipment and HeroOnServer. Each builds an HttpRequestMessage against GameServer.DefaultUrl, adds the Authorization header from PlayerPrefs "bearer_token", sends it with the shared http client and reads the content. The setup code that waits for the inventory to match the server repeats the same steps inline for "/baggage/info". The subclasses do it again. BaggageTests rebuilds the baggage request, ProductionTests does so for its item count and for learnOccupation, ShopAndBankTests does it for a purchase, and TravelTests loops over two purchases. The only things that vary are the HTTP method, the path, and what gets done with the response text.

That points to one small protected primitive, AsHero(method, path). It sends the request with the stored token and returns the body as a string. The typed readers then become one-liners on top of it. HeroOnServerEquipment deserializes HeroEquipmentResponse and counts data. HeroOnServer returns heroData. I'll add a new BaggageOnServer that returns the HeroItem array. I keep AsHero returning raw text, not parsed JSON, because ProductionTests only checks that the body contains "\"success\":true", and the typed helpers each parse into different shapes. A generic deserializing helper would fit the readers but not that assertion.

Purchases are common enough to get their own helper. BuyOnServer(item) looks up the item's guid in WorldProps by name and posts to "/baggage/purchase" with quantity=1. ShopAndBankTests today puts item_id before quantity and TravelTests puts it after. Query parameter order should not matter to the server, but it is worth a glance that the purchase endpoint reads them by name. BuyOnServer ignores the response, just as the current callers do, since those tests check the effect through the game's UI or log. The First lookup throws if the name is missing, which is the same behaviour as now.

The token is read on each call, not once. That matters because later tests log in again and the stored token changes between tests. The setup path and WaitForOwnBaggage rely on this to compare against the current hero's baggage. Making it lazy is not an option.

Then the callers move over. WaitForOwnBaggage and the setup wait use BaggageOnServer. ProductionTests' HeroOnServerItems sums quantities from BaggageOnServer, and its learnOccupation check calls AsHero with Post. ShopAndBankTests uses BuyOnServer("Short Sword"). TravelTests replaces its loop with two BuyOnServer calls. This is a pure refactor, so the tests themselves are the check. The baggage, production, shop and travel tests should pass as before, with the same assertions on server state and on the messages they expect.